The merchant tests for the healer and the identifier cheat. Partway through each scene they write gold and potion life straight into the game objects, so they never show that a player can get there by playing. Each test should set its starting gold once, through the save it continues from. From then on it should only play. The potion gets drunk with the key. The window is closed and reopened. Gold is earned by selling to the merchant. The file should also stop keeping its own copies of the lookup and talk-to helpers that the shared test driver already offers.

The tests start from Play.Continue() and use private helpers: Inventory(), Items(), Hero(), an Npc lookup by eMerchantType, and a TalkTo that taps the NPC and polls the merchant gui flag. The healer test drags a potion onto its slot and sets Hero().potion.life to 0 by hand. It then sets Inventory().gold to 0 and later to 1000 while the window is open. The identifier test sets gold to 15 and then to 100 the same way. These tests pass even if selling, drinking or the save's gold are broken. The state they check is state the test wrote itself.

My plan is to seed gold through the save with Play.Continue(Play.Edit(s => s.gold = ...)) and reach every later state through input. As far as I can tell, the shared Play type already has Items, Inventory, Hero, a name-based Npc("Healer") and a TalkTo on the play object. I still need to confirm their behaviour matches the local copies, especially that TalkTo waits for the merchant window as the local loop does. If it does, the duplicates can go, and lookup by display name reads better than by enum. Hero().life = 1 stays as a direct poke. Getting hurt for real would need a fight, which is out of scope. I'll mark it as standing in for earlier fights.

For the healer, the test starts with zero gold and drops a potion and a helm into the bag. Talking heals to lifeMax. The test drags the potion to PotionSlot, taps 640 360 to close the window, and presses Space twice to drink. It then asserts the potion is below half of lifeMax. That bound depends on the sip size, so I'll check two sips really get it there. Back at the healer, texFillPotion with no gold must not fill. I'll allow the potion less than one point of growth instead of demanding strict equality, in case something refills it slowly. Next the test presses texSellAll and fills again. The potion must reach lifeMax, and gold must land between 1 and helm.priceSell - 1, both bounds included. That pins down that the fill cost something but less than the sale brought in.

For the identifier, 15 gold buys exactly one identify. The test asserts first ^ second instead of the older pair of asserts, and asserts gold is 5. To afford the second identify, it sells the identified item by dragging it from its bag cell to the store's last slot. I'll add a Store29 constant of 405 45 next to Bag0 and PotionSlot. The bag cell's x is 875 plus 90 times its index in bag[0], at y 225. This assumes the item sits in the first bag row, which holds because the test filters out invBig items and the bag started with only these two. The final gold must be 5 + known.priceSell - 10.

One edge case needs care. The second identify only happens if 5 plus the sale price reaches 10. A found item selling for less than 5 would leave it unidentified. Items from treasureType[10] probably sell for more, but I should check. I'll also keep the no-error log assertion after opening the identifier.

The tests should pin down several things. The save's gold is what the hub starts with. Space drinks from the worn potion. Filling fails without gold and succeeds after a sale. Identify-all stops when gold runs out. Dropping an item on a store slot sells it for priceSell.